Opening an archive in the ingest dialog fails when the digital object has two data streams that point at the same URL. This happens, for example, when a video stream and an audio stream are both redirected to the same media file. The Datastream tab should show one row for every data stream in the object, including streams that share a source URL. Edits made to one row must stay on that row. Objects like this are valid, and today they cannot be ingested at all.

Right now the method that fills `_dataStreamMapping` clears it and walks `DigitalObject.DataStreamList`. For each stream it builds a `UriMapping` from the id, the source URL and the control group, then adds it under `u.SourceUrl`. The code's own comment admits the flaw: two data streams with the same URL make `Add` throw. The source URL was never unique, so it is the wrong key. `treeViewAdv1_NodesChanged` also writes an edited mapping back under `u.SourceUrl`. Even if the duplicate were skipped, an edit to one row would still be stored against whichever mapping owns that URL.

My fix is to key on the data stream id, which is unique within the object. I change both the insert and the write-back in `treeViewAdv1_NodesChanged` to use `u.Id`, and I update the class summary and the comments so they describe the new key. I thought about keeping the URL key and skipping duplicates or appending a suffix. Skipping would silently drop rows, and a suffix would be a made-up key. The id already exists on every `UriMapping`. Whatever reads `DataStreamMapping` by key probably expects URLs, so I still need to check each caller.

The test should set up a repository object that has two redirected streams, for example "video" and "audio", at one URL. It should assert that the number of mappings equals `DataStreamList.Count`, and the existing control-group checks should keep passing.